Some command handlers leave their database connection open on error paths and "none found" paths. The test helper that runs a command through the dispatcher hides this today: after every run it clears the connection pools, so a leaked connection never exhausts the pool for the next test, and nothing reports it. I want the helper to tell the test how many server connections the last command left open, so tests can assert zero and catch these leaks. That matters because in production such connections pile up until the pool or the server runs out.

Today Run calls Init, clears Replies, dispatches the message, joins the handler thread and then calls MySqlConnection.ClearAllPools. The comment on that last call says why it is there: some handlers' error and "none found" paths leave their connection open, and a fresh pool keeps them from using up the pool for later tests. So the leak is absorbed rather than measured. I need a count of server connections the handler left open, exposed as a public static Leaked, so a test can check it after each Run.

The server is the only reliable witness. Counting on the client side would not see connections the handler opened through myConn. My plan is to take a baseline before dispatch. I open a non-pooled myConn and read CONNECTION_ID(). Server ids are probably handed out in rising order, so that id is above every connection opened so far. After the handler finishes I clear the pools, which closes the pooled connections the handler did close and leaves only the ones still held open. Then, on another own connection, I count PROCESSLIST rows for the same user whose ID is above the baseline and whose ID is not my own connection. A parameter of the helper, since below zero, picks which of the two queries runs.

There are edge cases. A connection leaked by an earlier test could be finalized by the collector in the middle of a later run and distort the count. So before taking the baseline I call GC.Collect, then WaitForPendingFinalizers, then ClearAllPools, which settles earlier leaks first. A leak that the collector finalizes before the count is taken would be missed, but collecting first makes that unlikely. Leaks from other processes that use the same user would also inflate the count, which is acceptable for a test database. The handlers themselves have to change as well: they need finally blocks, or closes on their catch and early-return paths, so that tests asserting Leaked equals 0 pass.